In the tracer's stack-frame loop, the local that holds the reflected type's full name is called methodName, though it holds a type name, not a method name. That misleads anyone reading or changing the caller-filtering logic. Rename it so the name matches its contents, with behavior unchanged.

Inside the loop over stack frames, starting at index 1, I take each frame's MethodBase and store mb.ReflectedType.FullName in a local named methodName. That value is the namespace-qualified type name. The filter tests it with StartsWith("System"), EndsWith("Tracer") and EndsWith(this.ToString()). Calling it methodName suggests the filter matches method names, so someone could "fix" it wrongly or add checks against the wrong value. I rename it to fullTypeName, which says exactly what it holds and sets it apart from currentType, which is later set from the short ReflectedType.Name.

This is a pure rename of a local, so the conditions and their order stay exactly as they are. Nothing outside the method refers to the local, so no other file needs to change. I leave the filtering rules alone, including how a null ReflectedType is handled. That is a separate concern and not part of this cleanup. No new test is needed. Any existing tracer tests that check which caller type is reported should still pass unchanged.